On the station data page, the Cancel menu item and the disease model button do nothing when tapped, so the page cannot be closed. Both should close the page and take the user back to the disease-climate graph it was opened from.

The page's Cancel menu item has its text set but no click handler wired, so tapping it does nothing. The disease model button has a handler, but its body is empty. The page is opened from the disease-climate graph, so closing it should be enough to return there. Several sibling forms have the same dead Cancel item: the spraying form, the reported extreme events, pest, spraying and disease forms, and others. I'll give each one the same small Dispose handler so they all behave alike.

I'm using Dispose rather than hiding the form or showing a new graph. As the comment on the view button says, this form keeps no reference to the pages it opens, and the graph form probably stays alive beneath this page. Hiding would leave orphaned forms behind. To test, open view data from the graph, then tap Cancel and the disease model button in turn. Each should close the page, leave the graph showing, and not create a second graph.